The undo/redo history in DocumentView has three places that capture the document. Recording a step, pushing to redo during undo, and pushing to undo during redo each repeat the same two actions. First they flush any live XFA form data, then they serialize the document. If one of these copies drifts, for example by forgetting the form flush, typed form values will quietly vanish from history steps. I want the three captures to stay identical. Undo and redo must keep behaving as they do now, including current form data.

Right now, whenever the history takes a snapshot, it calls `Xfa?.StoreData()` and then `PdfWriter.ToBytes(_doc)`. This sequence is written out in full in the step-recording method, in `Undo` when it pushes onto `_redo`, and in `Redo` when it pushes onto `_undo`. The ordering is essential. If the XFA data is not stored first, the serialized bytes lack whatever the user has typed into a live form, and restoring that snapshot later loses it. Repeating the pair three times is exactly how one copy ends up missing it someday.

I'll pull the pair out into a single private helper that returns the snapshot bytes, and have all three call sites use it. The helper sits inside the existing try blocks, so a failure in either `StoreData` or `ToBytes` still reaches the same catch and the same `Log.Warn` message at each site. Each caller already checks `_doc == null` and returns early, so inside the helper I can safely use the null-forgiving `_doc!`. The `Snapshot` constructor arguments, `_currentPage` and `_zoom`, stay the same. `_redo.Clear()`, `Trim()` and `HistoryChanged` also stay as they are. The one thing that shifts is that in all three methods the flush now happens inside the helper instead of inline, and the effect is identical.

Behaviour does not change. A test should fill an XFA field, record a step, edit again, then undo and redo. It should check that the field value seen at each point matches what it was when that snapshot was taken. It should also confirm that a serialization failure still logs a warning and leaves the history consistent.